Ink annotations whose points have negative coordinates come out wrong. The pen data is shifted by a padding to make everything non-negative, but negative points still end up with huge wrapped values instead of small positive ones. Shifted points should keep the shape of the ink.

When minX or minY is below zero, the code computes horizontalPaddingAbs and verticalPaddingAbs as the ceiling of the negative minimum. It then rebuilds each PenData by adding that padding to penData[i].x and penData[i].y. Those fields are already ushort, so any negative coordinate wrapped around when it was first converted. Adding padding to a wrapped value cannot undo that. The shift has to happen on the original values before the cast.

I will build the new x and y from penPoints[i].X and penPoints[i].Y. I round them, add the padding and only then cast to ushort. I keep p and stroke from penData[i]. Rounding instead of truncating also keeps fractional points nearer their true position. Because the padding is the ceiling of -min, even the lowest rounded point stays at zero or above. I still need to check that penPoints and penData are index-aligned and the same length. A test should use an ink list with negative coordinates and confirm the shifted values are small and non-negative, with their relative spacing kept.